The video rewards for money and energy in the defeat tips are meant to pay once a day each. Today, after the day's money and energy rewards are claimed, reopening the money option and watching another video pays again whenever a video is available. That lets players farm currency without limit. A second video on the same day should pay nothing more.

In GetItemDefeatTips, the money and energy branches only check AlneNorAdManager.Instance.HaveVideo(AlneNorSdk.PAGE_MAIN) before they play the video and pay. Nothing consults whether today's award has already been given, so the per-day limit exists only as data and is never enforced. The fix is to add PlayerDataManager.Instance.HaveVideoAdAwardMoney or HaveVideoAdAwardEnergy to each branch's condition. If it is false, the code takes the same path as when no video is available. I prefer gating the existing condition over checking after the video plays, because the player should not sit through an ad for nothing. I still need to confirm that those properties agree with the IsSameDayVideoAdAwardMoney and IsSameDayVideoAdAwardEnergy flags the test reads on SaveDataManager.

The test should pin down the full sequence in one run. First claim money, then energy, and check that both same-day flags are set. Then choose BtnAddMoney and BtnWatchVideos again, and assert that money is still the original amount plus 800. I am also reworking the bonus double-reward test so its callback only counts payouts instead of recording the use itself. The setup then reaches the daily cap directly with three AddRewardDoubleTime calls and a RefreshRewardDoubleRecordTime. That way the not-interactable check does not depend on the callback doing the bookkeeping.